In AI_QUADCOPTER_MOVING's do_INIT, the expression that picks the fly-in clip variant is buried in extra parentheses. That makes a simple "left of origin or not" choice hard to read and check. The wanted outcome is a plainer condition that selects exactly the same clip.

Today do_INIT calls setPathData with PathType.MOVE_IN, the forward speed from temp_data[ITEM_ID_FORWARD_SPEED], and a clip from AnimationClipArray[0][variant][0]. The variant is 0 when thisTransform.position.x is at or below 0 and 1 otherwise. The logic is correct, but every operand of the ternary sits in its own parentheses, with more parentheses around the whole thing. The same kind of tidying is happening in the related AI and GameControl code, where negated comparisons become direct ones and double-negated ternaries are flipped.

I'll write the index as a plain ternary on position.x <= 0. Operator precedence already binds the comparison before the conditional, so nothing changes. The boundary case stays the same: x exactly 0 still picks variant 0. I keep <= rather than flipping it to > with swapped branches, because the existing comment describes it as "at or below 0". A test should spawn drones at a negative x, at x equal to 0, and at a positive x, and check that the MOVE_IN clip is variant 0, 0 and 1 respectively.